In the grid's item-created handler that localizes the header texts, every header column assignment casts `HeaderItem` to `GridHeaderItem` again, even though `HeaderItem` is already declared as `GridHeaderItem` a line earlier. There are around twenty such lines covering the OK*, K12* and Dravitor columns. The repeated casts are noise that makes the block harder to read and maintain, and code-analysis tools flag them as redundant. The block should be cleaned up so it reads plainly, with the header texts and resource keys exactly as they are now.

The handler checks that the item is a header item and casts `e.Item` to `GridHeaderItem` once, storing it in a local named `HeaderItem`. It then sets the `Text` of a long list of cells through the column indexer: the two Dravitor columns, the OK* group (TC number, name, number, class, username, password, birth date, mobile phone, e-mail) and the matching K12* group. Each cell gets a value from `ResourceManager.getResourceValue` with a fixed key. On every one of those lines the local is wrapped in `((GridHeaderItem)HeaderItem)`.

That cast does nothing. The static type of `HeaderItem` is already `GridHeaderItem`, so the conversion is an identity conversion. The compiler emits no runtime check for it, and the indexer resolves to the same member with or without it. The only cost is readability: each line is longer, and a reader may think the variable has some looser type.

The fix is to remove the `(GridHeaderItem)` part on each line, which leaves `(HeaderItem)["..."]`. I could also drop the leftover parentheses. That would be tidier, but a plain removal of the cast keeps the edit mechanical and easy to review. It also matches the same cleanup planned for other files, where forms like `(item)["OgrenciAdiSoyadi"]` will remain after a `GridDataItem` cast is removed. I'll stay consistent with that. I will not rename the local to camelCase or move the header strings into a table or loop. Those are separate changes and would make it harder to confirm nothing else moved.

The things to preserve are the column unique names and the resource keys. Several keys are used twice, for example `Diploma_TCKimlikNo` for both TC columns and `Login_Sifre` for both password columns. Those pairings must stay exactly as they are. The outer `GridHeaderItem` cast when the local is created has to stay, because `e.Item` is typed more loosely there and the header-item guard is what makes that cast valid. Behaviour for missing columns does not change either: the indexer throws the same way whether or not the redundant cast is present.

The same kind of cleanup is going through other pages in the project. Examples are `(GridItem)` before `item.DataItem`, `(Control)` before `DataBind`, `(Label)` on `CvError.Text`, `(RadInputControl)` on `txtSinifi.Text`, `(OgrenciOkulBilgileri)` on `classDTable.Numarasi`, and `(Page)this` before `Server`. This file only needs its own block handled, though it is probably worth a quick look for other self-casts elsewhere in it. One caution applies wherever a cast is dropped: it is only safe when the expression's static type already has the member, or the cast is an identity. For an upcast to a base type, removing it only matters if a derived type hides the member with `new`, so each site should be checked rather than assumed.

No new unit test is really meaningful for an identity-cast removal. The compiler is the main check, since the project must still build with the same overloads resolved. A smoke test, if one exists, should render the grid and assert that each header cell's text equals the expected resource value for its key, in both the OK and K12 column groups. That guards against any column name or key being accidentally altered during the edit.